In the BLL report method that lists each company's contracted versus current user count, the StringBuilder that builds the HTML table is named `mensagemErro`, as if it held an error message. It holds the report table that the method returns on success. The misleading name makes the code harder to read and suggests a failure path that does not exist. The variable should get a name that says it holds the HTML table, and the method's output must not change at all: same markup, same columns, same encoding. Other BLL classes with similarly misnamed locals should be cleaned up along the same lines.

When `RetornarQuantidadeUsuariosEmpresa` returns rows, the method builds a striped, hoverable HTML table. The header has four columns: company code, company name, contracted user count and current user count. Each row adds `CodEmpr`, the HTML-encoded `NReduzEmpr`, `QtdUsers` and `Qtd Atual`, then the builder is closed and returned. All of this goes into a local called `mensagemErro`. That name is wrong for a successful report result. It looks like it was copied from an error-reporting pattern and never renamed.

The fix is a pure rename to `tabelaHtml`, which matches what the builder holds. I could extract a shared helper for building these tables, since the reimbursement report in another BLL class follows the same pattern with the same misnamed builder. But the column sets, formatting and total row differ between the two reports. A helper would also widen the change beyond a readability fix. A rename keeps the risk close to zero.

I have to replace every use of the variable in the method, including the final `ToString()` return, so nothing still points at the old name. Other BLL classes get the same treatment in this pass:
- the reimbursement report's builder becomes `tabelaHtml`;
- the generically named `DAO` in the trajectory history class becomes `historicoTrajetoDAO`;
- the attachment method's `retOfFun` becomes `anexoBase64`;
- the e-mail sender's `MailMessage`, named `enderecoDe`, becomes `mensagem`.

None of these touch public signatures, so callers are probably unaffected, though a quick build confirms it. I leave the existing HTML as it is, including the header cells not being wrapped in a `<tr>`, because changing it would alter the output.

Since behavior must be identical, a useful test gives the method a DataTable with a known row, including a company name with characters that need HTML encoding. It then checks the returned string exactly against the expected table markup, and checks that an empty result still takes the unchanged else branch.